The save controller in our Unity project has local names that are hard to read. A temporary holding the saved item to delete is called `nthing`. The loop variables in the stolen-item and storage lookups are called `itemAsset2`, which sits right next to the outer `itemAsset`. There is also a redundant `(GameObject)` cast on an `Instantiate` call. Please tidy these so the code reads clearly. Save and load behaviour must stay exactly the same, because players' existing save data depends on it.

This is a readability cleanup with no behaviour change. In the removal routine, the code first drops the id from `temporarySceneObjectState`. It then loops over `itemsSaved.savedItems` looking for a matching `id`, keeps the match in `nthing`, breaks, and removes it if it is non-null. I am renaming `nthing` to `itemToRemove` so the name states what the variable is for. The search-then-remove pattern stays as it is. Removing after the loop is deliberate, because it avoids modifying the list while iterating it, so I won't fold the removal into the foreach.

Two item lookups, one for `"stolen"` and one for a given `storageName`, scan `GameController.instance.itemAssets` for an asset whose `name` equals `item.itemAssetName`. In both, the loop variable `itemAsset2` is easy to confuse with the outer `itemAsset` it assigns to. Renaming it to `asset` makes it clear which is the candidate and which is the result. Neither loop breaks, so the last match wins. I'm leaving that alone, since adding a break would change behaviour if asset names were ever duplicated.

In the spawn path, `Instantiate(itemAsset.itemPrefab)` is cast to `GameObject`. Dropping the cast is fine only if `itemPrefab` is declared as a `GameObject`, so that the generic overload returns the same type. I need to check that declaration before removing the cast. All renamed locals are scoped inside their methods, so no other code changes. A quick save/load round trip covering stolen items, stored items and item removal would confirm that nothing shifts.